The paging handlers on the library book-reservation page store their intermediate page calculation in a variable named `aa`, which says nothing about what it holds. The same kind of opaque name appears in paging code across several other pages. I want these names to describe their values so the paging logic is easier to read and maintain, with no change in behaviour.

The page has two handlers that work out a page count. The next-page path clears `txtPageNoGo`, divides `ViewState["CountRecord"]` by `ViewState["PageNumber"]` into `aa`, takes `Math.Ceiling` into `count`, and advances `PageNumber` when `count > 10`. The go-to-page path divides `CountRecord` by 10 into `aa`, takes the ceiling into `count`, and accepts the typed page when `count >= Convert.ToInt32(txtPageNoGo.Text)`. Nothing in either path is broken by the naming. The only problem is that `aa` hides what the value means.

I am renaming `aa` to `pages` in both handlers. This matches the name I am using in four of the sibling pages. `count` already says enough, so I am leaving it as is here, even though some other pages end up with `pageCount`. I am deliberately not touching the arithmetic, the comparisons or the parsing of `txtPageNoGo.Text`, so this stays a pure rename. Whether the next-page handler should divide by `PageNumber` at all is a separate question that still needs a look. Each handler declares the name in its own block, so it cannot clash. A check only needs to confirm that the page builds and that next-page and go-to-page move through the grid exactly as before.